Order types are passed around the game as bare integers. Ice cream is 2, for example, in the calls that start the helper count and set the tray plates. That hides intent and invites mismatches between files. The ice cream code should refer to the ice cream order type by name, and behaviour must stay exactly the same.

Right now C_IceCream calls mc_Helper.f_StartCount(2, -1) when it shows the preview. It also calls mc_TrayPlates.f_SetPlates(2, ...) after the two-second wait, which follows C_GameLevel.f_SetTrayFillingState(true). The receivers switch on that same integer, so the 2 has to match whatever C_Helper, C_TrayPlates, C_Plate and C_OrderItem treat as ice cream. Cake and cocktail use 0 and 1 the same way. Nothing in the numbers says which product they mean.

I'll use the named OrderType value from C_Enums, cast to int. The method signatures still take int, so only the call sites change. Turning the parameters into the enum type would ripple through every caller, which is more than this cleanup needs. The enum's E_IceCream has to equal 2, or the ice cream branches in the helper and tray switches stop matching. I still need to check that value. The same replacement goes into the cake, cocktail, plate, order-item, helper, tray and game-level code so no bare order-type number is left behind. A test should confirm that the ice cream preview still starts the helper and that tray plates still appear after the wait.